The wrapper methods that call into the native runtime and return a managed object copy the returned pointer into a second local before checking it for zero and passing it to the object pool. That extra variable adds noise and makes the wrappers harder to read and review. The return path should read the pointer directly, with behaviour unchanged: null for a zero pointer, a pooled wrapper otherwise.

In the two ArrayPin Create overloads, the method calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. After that it assigns `value` to a new local `intPtr`, compares `intPtr` to IntPtr.Zero and hands it to Il2CppObjectPool.Get. The alias does nothing: `value` is never reassigned after the invoke, so comparing and passing `value` itself gives the same result. I'll drop the alias and use `value` in the null check and in the pool call. The comment in the first overload refers to "the result" and "that native object" without naming the variable, so it still fits as written.

The same pattern appears in other wrappers, such as Pin, GltfDeserializer, the material exporter, BufferAccessor's static-field getters and a MethodInfo lookup. I'll apply the cleanup there too so the wrappers stay consistent. Some of those wrappers also have redundant Il2CppObjectBase casts that can go. Where a comment names the removed local, it needs updating. No behaviour changes here. A test only needs to confirm that a zero native return still yields null and a non-zero return still yields the pooled wrapper.